Processing vouchers (gia công) need the same shared lookup helpers that the other voucher screens already use, and they are missing today. On the lot column, the user should pick from the lots of the row's item in the processing warehouse, optionally narrowed by the voucher's contract, and the choice should fill the lot id, expiry, cost and dimensions. Users also need a column listing the processing orders that are not cancelled, newest first. The multi-pick goods dialog should show purchase prices when the item combo is a purchase lookup and sale prices otherwise. Each screen should get this without writing its own copy.

This class is the shared place where voucher screens register their grid lookups. The header comment says each helper either holds the list itself or forwards to the helper that does. Today it has item-combo helpers such as ComboGrid_MaHangGiaBan, which calls RegisterComboEditor on a FlatGrid. It has nothing for processing work: no lot lookup tied to the processing warehouse, no list of processing orders, and no single entry point for the multi-pick goods dialog. Without these, every processing form would have to write its own stored-procedure call, SQL and fill-back code, and those copies would drift apart.

For the lot column I register a combo grid on Cols.SoLot of an AdaGrid. It is backed by S08S_GetLotDateMaHang, with @MaKho fixed to PosThietLap.GC_KHONL and @MaHang starting empty. The item changes from row to row, so the caller passes an onStartEdit callback that sets the row's item and warehouse each time the cell opens. I don't try to work out the item inside the helper. The contract combo is optional. When it is given, I bind it as @MaHopDong so the lots are filtered by contract and probably reload when the contract changes. When it is null, that parameter is left out entirely. I set the value column to IdLot, the display column to SoLot, and allow an empty row so the user can clear the lot.

The fill-back has to handle a null row. In that case I clear the editor text and stop, so stale values are not read from a missing row. Otherwise I write the lot number into the editor, then copy IdLot, HanDung and the three dimensions, DoDai, DoDay and DoRong. The row's cost, GiaVon, comes from the lot's DonGia, read through GetDouble, which should give a number even when the value is empty. That mapping is not obvious, so it gets a comment.

The processing-order lookup takes the column name from the caller, because different screens put it on different columns. The SQL returns Code as ID2 and Name as the contract, plus ID1, the project code, the project name joined from the project list, and NgayLap. It keeps only rows where ISNULL(Huy, 0) = 0, so an order with no cancel flag still counts as active. Rows are sorted by NgayLap descending. The caller's onSelect receives the whole row, so it can use the hidden ID1 or the project. The visible columns and their headers are set explicitly.

For the multi-pick dialog I read the combo's LookupKey. Only a LookupGridHangHoaMua key routes to FormSearchMaHang.ShowChonMaHangMua. Any other key, or no combo at all, goes to the sale version. That keeps the price type tied to how the screen's item combo is already set up, so callers don't pass a separate flag. The method takes a Form, which needs System.Windows.Forms, and I add the TalriRo import, probably for the combo or grid types. No other file has to change.

Tests should check four things. Picking a lot fills IdLot, HanDung, GiaVon (taken from DonGia) and the dimensions, and picking the empty row clears the text. The contract parameter is present only when a contract combo is passed. The order list leaves out cancelled orders and lists newest first. A purchase-keyed combo opens the purchase list, while a null or sale-keyed combo opens the sale list.